Going Home after winning a level always unlocks another level, even when the level just cleared is an older one that was already beaten. Replaying earlier levels therefore skips players ahead. Only a win on the newest unlocked level should unlock the next one.

Right now the Home handler, after the optional ad, reads "UnLockedLevel" from PlayerPrefs, adds one and writes it back, whatever level was played. So a replayed level counts the same as the frontier level, and repeated wins keep pushing the counter up. The fix is to gate the increment on the level just played being the newest unlocked one. From the comparison, "LevelNum" looks zero-based and "UnLockedLevel" one-based, so the check is LevelNum + 1 == UnLockedLevel. I'll confirm that against how the menu sets LevelNum. I keep the ad and the scene load outside the new check.

The test should cover a first win that takes UnLockedLevel to 2. It should then replay a round, win again and press Home, and assert that UnLockedLevel is still 2. I'll rename the existing test so its name states the narrower rule.